On Linux under Mono, asking the launcher to open a folder or a document does nothing. The shell launch fails and the failure is silently dropped. These items should open in the desktop's default application, just as they already do on Windows.

Right now ExecCommand builds a Process with UseShellExecute set to true and calls Start. It wraps the call in a catch that throws every exception away. On Windows the shell resolves folders and documents by itself. Mono's shell execute is weaker and often cannot open non-executables, so those entries fail with no sign at all. The simplest fallback is to keep the first attempt and, only when it throws, hand the target to xdg-open, the desktop's generic opener. That way Windows keeps working exactly as before. I convert backslashes to Path.DirectorySeparatorChar because stored paths may use Windows separators. I also wrap the path in quotes so that spaces survive.

The fallback drops verb and noWindow, which is acceptable for an opener. If xdg-open is missing or also fails, I swallow that failure too, so nothing else changes. A doc comment update should explain the fallback. A test should check that a folder path with spaces and backslashes reaches xdg-open as one correctly separated argument. It should also check that a missing xdg-open still throws nothing out of ExecCommand.